The report pages that ask for a from-date and a to-date, such as the employee schedule report and the overtime-with-amount report, force the result of the shared date conversion helper to a string with an explicit cast every time they call it. This happens in page load and in each date validator. The cast is noise: it makes the code harder to read and hides what type the helper really hands back. I want these pages to use the helper's result directly, with exactly the same date handling and validation behaviour as today.

On each postback the page reads the format from Session["MDateFormat"], takes the text from txtFromDate and txtToDate, and runs it through objCommon.DateConvertion. It then casts the result with (string) and stores it in strFromdate or strTodate. The same pattern repeats in page load, in ValidateFromDate, in the to-date validator, and in the range check. The range check then calls DateTime.Parse on both strings and subtracts them into a TimeSpan. The cast only makes sense if the helper's declared return type is something looser than string. Since the converted value is always a date string fed to DateTime.Parse, the helper probably already gives back a string, or should, and the cast is redundant.

I plan to drop the cast at every call site and leave the assignment to the string fields as is. I will not switch to Convert.ToString or an "as string" conversion. Both would hide a type mismatch instead of letting the compiler check it. Either way the helper's signature needs a look: if it is still declared as returning object, these assignments will not compile until it returns string. The overtime-with-amount page has the same calls, so I am cleaning it up in the same pass, and other report pages probably use the same pattern.

Behaviour should not change. An empty or malformed date still reaches DateTime.Parse exactly as before, and the validators' comparisons stay as they are. A test should run a valid from/to pair through the page and confirm the same TimeSpan comes out. It should also confirm that each validator still accepts and rejects the same inputs under a couple of MDateFormat values. Beyond that, a successful build across all the report pages is the main check.